After "CF 100MZ;" goes over GPIB, the test currently checks that the active function points at the "Center Frequency" parameter. What the panel shows is the "Center Frequency UI" parameter, so the test should check that one. It should also confirm the value actually became 100 MHz, not only that the right object is selected.

Right now the test writes "CF 100MZ;", waits for GPIB idle and command completion, and then runs an Assert.Same between the DataDictionary entry "Center Frequency" and the active function's SelectedObject, which it reads on the UI thread through _s.Ui. The active function on the panel probably holds the separate "Center Frequency UI" parameter rather than the raw one. If so, the identity check compares the wrong object. Even when it matches, it says nothing about whether the command set the frequency.

I'm going to read SelectedObject once on the UI thread, cast it to IParameter, and run the Same check against "Center Frequency UI". Then I'll assert that its Value, cast to double, equals 100e6. The cast fails loudly if the selected object isn't a parameter, which is better than a vague mismatch. It's also worth a look at whether Value is boxed as a double for this parameter. That is probably the case, but the cast depends on it.